The truss gusset connection code and related connection code need several things from a Frame that it cannot provide today. They need the frame's sections, a weld of a given size running along the frame, the piece of the frame that sits on a gusset base plate over a number of plate lengths, the frame's position, and the elements its details hold. They also need a way to give a set of frames a common section so their thicknesses match. Without these, the gusset and base-plate connection code has no clean way to query or adjust the members it connects.

Frame already exposes its section, material, draw start, local directions, length and structure element details. Callers such as the new truss gusset connection can only use these fields directly. That code wants a set of small queries it can call on any member: the sections, a weld along the member, the slice of the member under a base plate, a position, a container of elements, and a way to equalise thickness. I want to add these as thin methods on Frame rather than spread the same arithmetic through each connection.

GetSections returns the single Section in an array, since a frame has one section along its length. CreateWeldAuto builds a GussetWeld of the given size along DirectionX. CreateSubFrameInBasePlate projects the plate's Position onto the frame axis from DrawStart. It then builds a new Frame of length plate.Frame.Length times count, with the same section and material. The plate's offset off the axis is dropped on purpose, which keeps the sub-frame on the member's line. A count of zero gives a degenerate frame, and I leave that to callers for now.

GetPosition is simply DrawStart. GetContainer wraps the frame in a small FrameElementContainer whose GetElements flattens the JointParts of every StructureElementDetail. MakeSameThickness takes the first frame with a non-null Section and assigns that section to all of them. It returns quietly when the array is null or has no sectioned frame. Null entries inside the array would still throw in the loop, so that probably needs a look once I see how callers build the array.

Tests should check several things:
- The sub-frame starts at the projected point and has the expected length.
- The weld direction equals DirectionX.
- MakeSameThickness copies the first non-null section.
- GetElements returns the joint parts of all details.